Searching settings by name or by value with multiple terms crashes when the search text contains only separators, such as "%%" or an empty string. The user gets an IndexOutOfRangeException instead of results. Such input should be treated as having no filter terms, so every setting with a non-null name, or a non-null value for the value search, is returned.

Both fexp_NameSettingContainsMultiple and fexp_ValueSettingContainsMultiple lower-case the input and split it on the separator with RemoveEmptyEntries. They then switch on the number of pieces, with cases 1 and 2 visible here and a default branch that indexes split[0]. When the input is empty or made only of separators, no pieces remain. The switch falls to the default branch, which throws IndexOutOfRangeException. I want to add a branch for zero pieces. It matches the existing null guard in each builder: NameSetting != null for the name search and ValueSetting != null for the value search. I prefer this to guarding the default branch, because it keeps the default focused on the multi-term case and keeps the same null filtering the other branches use. Rows with a null name or value stay excluded, just as they are when terms exist.

The comments that describe the throwing behaviour need updating. The test that currently asserts an IndexOutOfRangeException for "%%" should instead expect all named settings. A test of the value search with an empty string should pin down that every setting with a value is returned. The UserFile path and name searches probably follow the same pattern and need the same zero-piece handling, so I should check them.